The light control forms still talk to the database through the old selreTecDB_Proc helper: its selreTecDB class, the selreTecDB_-prefixed methods and a field named Class_selreTecDB. The project should use one database helper, iLanceDB_Proc, everywhere. Some code already refers to the iLanceDB names, so the project is split between two names for one job, and it probably won't build cleanly against a single library. Every form should open, query, fill its lists, write its log rows and close through iLanceDB, and behave exactly as it does today.

In this form the helper comes in through a using of selreTecDB_Proc and is held in a public field, Class_selreTecDB. The constructor creates it and sets selreTecDB_InitDatabase from COMMONMODULE.DBInformation(). After that, every database read follows the same four calls: open, a select command, DisplayList into a ListView at index 0, then close. Those steps load the lux list, the lux values for a given RXID, the max log number, the control log for a date, the search result, the resend list, and the event max and event checks. The two insert paths build a StringBuilder of values and call InsertCommand.

I only need the names to change, not the behavior. The helper the project should use is iLanceDB_Proc, with class iLanceDB, its property iLanceDB_InitDatabase, and methods iLanceDB_OpenDatabase, iLanceDB_SelectCommand, iLanceDB_DisplayList, iLanceDB_InsertCommand and iLanceDB_CloseDatabase. The call sites here pass the same arguments as before. Some pass three arguments to SelectCommand and some pass four, with a sort string. In the search path the returned string goes into RecvString. I'm assuming the iLanceDB helper has the same overloads and return types. I still need to check its signatures before I trust a plain rename, especially the three- and four-argument SelectCommand forms and the string that SelectCommand returns.

I could keep the old names and add a using alias, or a small wrapper class that forwards to iLanceDB. That would shrink this edit, but the codebase would keep two vocabularies for one object, and that split is the very thing I'm trying to remove. The field is public, so other code may reach it by name. One other form currently writes iLanceDB.Class_iLanceDB.iLanceDB_… through a qualifier and should call Class_iLanceDB directly. The simplest consistent result is a direct rename in every form: the using, the field (now Class_iLanceDB), the property and each method call.

There are a few details to watch. The timer_Log_chk_Tick comment says the background worker shares the same database instance, and it names the field, so the comment should name Class_iLanceDB to stay accurate. The skip-while-busy logic and the timer stop and restart stay as they are. The SQL strings, table and column names, sort strings and the Korean literals in the insert values ("PC클라이언트", the "S" marker) must not change, and neither should any text that goes to the database. The Lux_ID parse and the preselect handling in the constructor are also unaffected.

The rename has to reach every form, not only this one. The other forms construct the helper in several constructors through the fully qualified selreTecDB_Proc.selreTecDB and run the same open/select/display/close sequence for history, data, dong, subscription and control-group lists. The update paths in another form use iLanceDB_UpdateCommand. One form also has stale usings of System.Speech and System.Windows.Controls that can go while I'm there. I also need to check that the project reference points at the iLanceDB_Proc assembly and no longer at the old one, and that no selreTecDB identifier remains anywhere. A solution-wide search should confirm that.

To test it, the solution must build with no selreTecDB reference left. Then each form should open and fill its lists with the same rows and order as before. That covers the lux list in Lux_id asc order, the lux value lookup, the control log filtered by index and date in descending Control_number order, and the search by Control_Number prefix. The two insert paths should still write one row each. The log-check timer should keep skipping while backgroundWorker_Send is busy.